The test driver's scripted steps can click buttons and menu items, tick boxes, close windows, wait and read values, but they cannot double click an item in a list. That leaves flows such as opening a favourite from the Manage dialog untestable end to end. A step naming a list should double click its first item.

The driver resolves each step's target control on a shown form and acts on it by type. A "close" step closes the window, and a CheckBox gets Checked set to True. Anything else falls through to Program.Press, which suits buttons and menu items. A ListBox lands in Press too, which cannot express a double click on an entry. So a step like "fManage.ListB" does nothing useful, and the Manage favourites dialog can never open an item.

I'll add a ListBox branch. It selects index 0 so the handler has an item to act on, then raises the double click. OnDoubleClick is protected, so I call it through reflection with NonPublic and Instance binding flags. That sends the event through the same path the application's handler listens on, with no need for synthetic mouse input. An empty list would make the selection throw, but scripts should only name lists that have items. I'll also update the header comment that documents the step forms.

A test should run Tests.exe with bAddFavo, ManageFavouritesToolStripMenuItem and fManage.ListB against a fresh folder. It should then check that the stub log records a new TaldaTro start for that folder.